In the WPF dashboard filter tree, first-level items are not placed under the "All items" root node, so the tree does not show them as its children. They should appear beneath the root so the "All items" node groups them and the tree shows the correct hierarchy.

Today the root axis point, the one whose Parent is null, reports ID -2 and ParentID -1. Every other item reports its parent's Index as ParentID. For first-level items the parent is the root, so they report the root's Index. But the root's ID is -2, not its Index. So nothing matches, and those items do not hang under "All items". If the root's Index happens to equal some real item's Index, they could even attach to the wrong node. The doc comment also says the root "never matches" a parent ID, which confirms the design left it disconnected.

I want to change only ParentID. When the parent is the root, it returns -2. Deeper levels keep using the parent's Index, and the root keeps ID -2 and ParentID -1. I prefer this to giving the root its Index as ID, because -2 stays apart from real indexes. I also need to update the doc comment. A test should check that first-level items sit under the root and that deeper items still sit under their actual parent.